In the repository method that works out each row's status type and display name, the lookup dictionaries for members, projects, companies, service tickets and project order entries have cryptic names: memds, projds, compds, tktds and poeds. Reading the long if/else chain that picks a status means stopping to work out which dictionary holds which name. I want these lookups named for what they map to, so the chain reads on its own. The queries, the status strings and the names produced must not change in any way.

The method collects ID lists from the rows: memberIds, projIds, compIds, tktIds and poeIds. It then runs five no-tracking queries and turns each into a dictionary from ID to display name, using FullName for members and Name for the other four. A long else-if chain uses these dictionaries to give each row a type and a name: "Issued" or "Pending Issuance" with a project and optional order name, a ticket name, the various "Reserved for" and "On Hold for" cases, and the warehouse case formatted as "for {company}".

The only problem is readability. memds, projds, compds, tktds and poeds look like abbreviations of something, but what the "ds" stands for is unclear. A reader has to scroll back up to the queries to confirm that projds maps ProjectId to Name. In branches such as `projds.TryGetValue(r.OnHoldForProjectId.Value, out name!)`, the dictionary's role is the whole point of the branch, so a descriptive name helps there most.

I'll name each one for what it returns: memberNames, projectNames, companyNames, ticketNames and orderEntryNames. I considered matching the ID lists' short style, such as projNames, but those lists already follow their own short convention, and a half-abbreviation would not fix the readability problem. I'll keep this a pure rename. I won't touch the ID list names or restructure the chain, so each renamed spot is easy to check by eye.

Every use has to change along with its declaration, or the code won't compile, which gives a good completeness check. projds is used three times: in the Issued/Pending branch, in ReservedForProject, and in OnHoldForProjectId. tktds is used twice, for ServiceTicketId and ReservedForTicket. poeds, compds and memds are each used once. The new names must not clash with locals already in scope, such as name, type, pn, on, tn and cn. None of them do.

Behaviour must stay the same, including its quirks. The comments note that a null ProjectId skips the lookup and leaves name empty, and that an order with no matching project gives "order - ". The company lookup still falls back through `(r.CompanyId ?? r.WarehouseForCompanyId) ?? 0`. The branches that write through `out name!` still overwrite name with the dictionary value. I'm not changing any of these semantics, and I'll leave the existing comments as they are because they still describe the code correctly.

A rename shouldn't need new tests. If this method is already covered, those tests should still pass unchanged: one row per branch, checking the type string and the name. That includes the order-plus-project format, the "for {company}" warehouse text, and the empty-name fallback for a missing project. If there is no coverage, one case each for Reserved for Project, Reserved for Ticket and On Hold for Checkout would be enough to pin that each renamed dictionary is still wired to the right branch.